The body-expression unlock check in Player no longer matches how expressions and admin levels are now defined. Each expression entry is now a config record that holds the experience level it needs, not a bare number, and admin status belongs to PlayerData's own enum. Players should still unlock expressions by experience, with admins always allowed. Resetting a wearable to default should also play its sound unless the caller says otherwise.

Right now the expression check takes ConfigData.GetFacialExpressionList() as a map from AnimationNames to an int and compares myPlayerData.experienceLevel against that int with >=. It also compares StaticPlayer.playerData.playerAdminStatus to PlayerAdminStatus.Admin, which needs the AdminCommands namespace. Both pieces now have to follow the new shapes. The list maps each name to a ConfigData entry, so I read its experienceNeeded field. The admin bypass casts both sides to int and compares against PlayerData.AdminStatus.AdminStatus_Admin, still with >=, so any status at or above admin still passes. Once that is done nothing in this file uses AdminCommands, so that using directive can go. An expression that is missing from the list stays on the branch that skips the check, as before.

I am also giving ChangeWearableToDefault a default of playAudio = true. Existing callers that pass both arguments behave the same, and callers that want the usual sound can leave the flag out. The new StripItemOnInventoryRemove passes true explicitly, so it does not rely on the default. Tests should cover these cases: experience just below experienceNeeded blocks the expression, experience equal to it allows it, an admin is allowed at any level, and a one-argument call to ChangeWearableToDefault plays the audio.